Adding an item to a change order that refers to an item of a change request always fails today with the "invalid change request detail" message, even when the referenced request is real and belongs to the same order. Users cannot tie an order item back to the request that asked for it. A reference to a request of the order's own type should be accepted and stored on the order item. A reference to a request of a different type should still be refused, with a message saying the request is of another type, and the order should be left as it was.

In the cost service's change-order item handling, when an item carries a positive referenced change request detail ID, the code builds the Enm_GET_COST_PARENT_ORDER_ID_BY_SEVERAL_ID query and calls oDBMgr.GetData, but discards the result. It then checks dsDSQL, which has just been set to a new, empty DataSet. That set has no tables, so the guard always trips, adds Enm_INVALID_CHANGE_REQUEST_DTL_ID to the baton and returns. No referring item can get past this point, whatever it refers to.

The fix is to assign the query result to dsRequestParentOrderId and run the null, table and row checks against that set instead. The later logic that compares the request's parent order and type probably reads dsRequestParentOrderId already, which is why it is the right variable and dsDSQL is not. I could instead assign the result to dsDSQL and keep checking it. That would get past the guard, but the later checks would still read a set that was never filled, so I assign to the name the rest of the block expects.

The type comparison also needs a look. The ChangeRequestType values NewVessel and EditCost are 4 and 5 today, while the order types they should match are 63 for a work order and 64 for a transfer order. Setting NewVessel to 63 and EditCost to 64 lets a request's type be compared directly with the order's type. Anything that stored or compared the old values 4 and 5 needs checking, though I expect little does, because this path has never worked.

For the test, I extend the existing change-order test. It creates a DRAFT EditCost change request on iOrderId with one item against aoItems[0] and reads back its CHANGE_REQUEST_DTL_ID from GetChangeRequestDetails. For both orders in aoWithout, I reset the header to just the CHANGE_ORDER_ID, so that no other header fields are sent again. Each order gets one ChangeOrderAddItem detail that refers to that ID and carries the remark "As requested". I clear the baton before updating the transfer order (aoWithout[1]) so I can assert that the update succeeds and produces no messages at all.

The test must also show that the reference is kept. I pick out the row with "As requested" from the order's CHANGE_ORDER_ITEM_DTL and check that its REFERED_CHANGE_REQUEST_DTL_ID matches the request detail. The work order (aoWithout[0]) must be refused with a message containing "another type". Its item list must still hold a single row, so a refused reference adds nothing to the order.